UI tests answer modal dialogs by polling on a timer. On a slow machine they can answer a dialog before it is fully shown, or answer the wrong dialog, and an expected dialog that never opens goes unnoticed. Answers should land reliably on the intended dialog, and a mismatch or missing dialog should fail the test.

Today AnswerNextMessageBox starts a Timer with a 100 ms interval. On each tick it scans Application.OpenForms for any modal form other than the main Form, sets that form's DialogResult, and stops. Nothing checks that the form really is a message box. If the code under test never opens one, the timer keeps ticking and the test still passes. The tick can also fire while a window is still being mapped, so the outcome depends on how fast the machine is. The same timer pattern is repeated in the file-dialog helper, WhenDialogOpens, OnNextDialog, and the add-in command runners.

I'm replacing every copy with a shared Dialogs helper. It answers from Application.Idle, which the modal loop raises only once the dialog is shown and waiting for input. Dialogs.WhenOpens queues a matcher and an answer; here the matcher requires the form's type name to be "MessageBoxForm". An unexpected dialog, or an answer that throws, cancels that dialog. Dispose must call Dialogs.Check so that such a failure, or an expected dialog that never opened, fails the test after cleanup. Tests should pin down three things: a wrong dialog fails, a missing dialog fails, and a correct answer passes.